When the import reads the "Messpunkte" sheet from an Excel file, the data reader and the command used for the query are never released. This happens whether the import succeeds or fails, for example on an empty or unreadable sheet. The file connection can stay busy and resources leak across repeated imports. Both should always be cleaned up when the method finishes.

Right now the method builds myOleDbCommandMP against verbindeExc and declares myImportReaderMP inside the try block, where it is opened with ExecuteReader. Nothing closes the reader or disposes the command. That includes the catch path, which adds a message to Meldungsliste and returns a DS_MP whose arrays each hold a single empty slot. Because the reader is scoped to the try, no finally could reach it anyway. So I move the declaration above the try, initialised to null, and assign it inside the try.

I prefer a finally block over wrapping everything in using statements. The try/catch and the early return are already set up, and a finally runs on both the normal return and the catch return without changing indentation or control flow. The null check matters because ExecuteReader may throw before the reader is assigned, and in that case only the command gets disposed. The connection is probably owned by the caller, so I leave it alone. To test this, a failing sheet should still return the placeholder arrays, and a second import on the same connection should work afterwards.